The work-splitting helpers in Solrilor.Utils carry redundant casts. In the chunk-divisor calculations, `workItems` is cast to double even though `cpuCount` already is. This is noise that IDE/analyzer warnings flag. The casts should be dropped, and the results must be exactly the same.

Both divisor computations, the int one that counts usable processors and the double one that sizes each chunk, compute `Math.Ceiling(((double)workItems / (double)cpuCount))`. Casting one operand of a division to double already promotes the other, so `(double)workItems` changes nothing. The value is the same ceiling of items per processor, for example 3 for 10 items on 4 processors. The early return when `workItems <= cpuCount` and the loop that drops processors with no full chunk are untouched.

I keep the cast on `cpuCount` rather than the one on `workItems`. Either way works, but keeping the divisor cast matches how the same cleanup is being done elsewhere, such as the timer's `/ (double)freq`. I leave the extra parentheses alone to keep the edit minimal. A test should pin down the outputs for a few cases so behaviour provably stays fixed: items ≤ CPUs, 9 on 4, and 10 on 4.